Several tests read an object's yaw through the transform's direct `eulerAngles` shortcut, on both the player and enemy transforms. The yaw should instead come from the transform's `rotation`, which is the orientation the game actually stores. That way the turning, follow/rotate effect and enemy movement tests keep checking the same headings with the same tolerances, even if that shortcut is dropped or stops matching.

Right now the effect tests take `game.player.eulerAngles.y`, `follow.transform.eulerAngles.y` and `rotate.transform.eulerAngles.y` straight off the transform. The gun tests do the same for the circling and sine-moving enemies and the boss. That leans on a convenience accessor that probably should not be the source of truth. The rotation quaternion is what movement and effects write, and other assertions already compare `direct.transform.rotation` directly. So I'll read every yaw as `rotation.eulerAngles.y`. That gives one path to the orientation instead of two that could drift apart. I'd rather route through `rotation` than add a yaw helper, because the tests already use `rotation` and this keeps them close to the engine's own API. The same swap has to happen wherever else the shortcut is used. The gun tests are part of this, and other test files still need a look.

The risk is in the angle decomposition. A quaternion turned back into Euler angles could in principle give an equivalent but different triple, or a different wrap. The asserted ranges depend on the 0–360 convention, for example 270–271 and 280–360 for the circling enemy, and `yaw - 100f` to `yaw - 1f` after turning right. These objects only rotate about y, so the y component should come out unchanged. The tests should pin exactly that: the same bounds and tolerances (0.01, 0.5, 2) still hold when the yaw is read through `rotation`.